Badges earned on Trappis never count toward the total badge count. The total loops over only the first five planets, Moon through Callisto. A player who finishes Trappis stages gets nothing in the total. Trappis badges should be counted like every other planet's.

Today the total in GameManager sums CalcBadgets over planet indices 0 to 4 only. The comment there says plainly that Trappis is left out. So a Trappis stage completed with both the success and budget badges still reports zero earned and zero total. The fix is to extend the loop to cover index 5 as well. I won't special-case Trappis elsewhere, since CalcBadgets already handles each planet. I still need to check that the enum puts Trappis at index 5 and has nothing after it.

The existing progress test pins the old behavior, so it needs a new name and new numbers. Finishing Trappis stage 1 should now give 4 earned and 4 total. After adding coins and finishing Mars, the total should be 38 instead of 34, because Trappis's 4 now count. The test keeps asserting that the stage is marked completed and that both badge flags are set.